Saving or deleting a group-position entry fails because the generated SQL uses the bare column name group in its WHERE clause. GROUP is an SQL keyword, so the statement does not parse. Updates and deletes for these rows need to run against the table again.

Right now GetSaveCommand builds "Update [table] Set refgroup = ..., refpos = ..., visible = ... Where group = {4}", and GetDeleteCommand builds "DELETE FROM [table] WHERE group = {1}". The table name is bracketed but the column is not. The parser reads group as the start of a GROUP BY clause and rejects the statement. So neither edits nor deletes ever reach the row. Bracketing the identifier, as in [group], is how this codebase already handles reserved words. Another entity brackets [order] with a comment saying ORDER is a keyword. I'll do the same here rather than rename the column, which would mean a schema change.

The same bare group appears in the SET clauses of at least two other entities, so those need the same bracketing. A test should assert that both generated strings contain "[group] =" and execute cleanly against a table that has a group column. It is worth checking whether refgroup, refpos or visible clash with keywords too, though they probably don't.